The COM interop interfaces in the TalvaRo namespace, such as InwOpInternalPlugin, InwOpFolderView, InwOpGroupView and InwOpFindSpec, mark their type-library metadata with bare numbers. TypeLibType carries 4160, and the hidden members carry TypeLibFunc((short)0x40). A reader cannot tell from these what the interface kind is or which members are hidden without looking up the bit values. The wanted outcome is that these attributes say what they mean in named terms, while COM binding, dispatch and the exposed metadata values stay exactly as they are today.

Every interface in this set has the same shape. It is a ComImport interface with a Guid and TypeLibType(4160). Its members carry DispId and the runtime-implemented MethodImpl. A fixed group of members is marked TypeLibFunc((short)0x40): the nwHandle, nwProcess and nwThread getters, nwInit (DispId 991), nwInvalidate (DispId 992), both accessors of nwLock, and the setter of the property at 0x6002000B. The numbers are correct, but they are opaque. Someone reviewing the interface has no quick way to see that these members are deliberately hidden, or that the interface is a dual, dispatchable one.

The bit values decode cleanly. For functions, 0x40 in TypeLibFuncFlags is FHidden. For types, 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). Both attributes have constructors that take the matching enum, and those constructors store the same underlying value as the short overloads. So writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden gives identical Value properties at runtime. COM marshalling reads the Guid, the ComImport marker, the vtable order, the DispIds and the MarshalAs settings, and none of those move.

I considered keeping the numbers and adding comments next to them, or defining local constants. Comments drift, and local constants would just duplicate enums the framework already provides. The enum constructors are the idiomatic form, and they let the compiler catch a typo that a literal would not. I also considered reordering the attributes on each accessor to be consistent. I am not doing that, because the order varies from file to file and has no effect. Changing it would only add noise and make the real change harder to review.

The main thing to be careful about is the numbers themselves. The shared 0x40 value means FDual for types but FHidden for functions, so I must use the right enum on each attribute. The other risk is a member that carries a different flag value from the usual 0x40. I should scan every occurrence before touching it, so that I never turn some other value into FHidden by mistake. The getter at 0x6002000B has no TypeLibFunc, and only its setter is hidden. That asymmetry has to stay. The same goes for nwReadOnly, nwInvalidated and nwID, which are not hidden and must remain unmarked.

This pattern repeats across many interfaces in the namespace, not only the four named here. I will apply it to every interface that uses TypeLibType(4160) or TypeLibFunc((short)0x40). Before finishing, I will search the whole project for any leftover numeric TypeLibType or TypeLibFunc uses, including ones with other values, which may need their own decoding. Nothing outside these attribute arguments needs to change. Signatures, DispIds, MarshalAs and the inheritance chain stay as they are, for example InwOpFolderView deriving from InwOpGroupView and InwOpGroupView from InwOpSavedView.

A test can pin down that the conversion kept the metadata the same. Using reflection, it should read TypeLibTypeAttribute.Value on each interface and check that it equals 4160. It should then read TypeLibFuncAttribute.Value on each hidden accessor and method, checking that it equals 0x40. It should also check that the members that were never hidden still have no TypeLibFunc attribute. A further check that each Guid is unchanged would catch accidental edits in the same files.